When the mail "To" address is malformed, for example one with no "@", sending does not fail cleanly. The exception escapes instead of reaching the user as a notice with the send cancelled, as a bad "From" address already does. Both should behave the same.

In Mail.SendMessage, message.To.Add(To) runs before the try block that wraps new MailAddress(From). A malformed From raises a FormatException, which the catch handles: the user sees it and the send is cancelled. A malformed To throws at Add, outside any try, so it probably propagates to the caller. I could validate To separately before building the message, but the existing try/catch already does exactly what I want. Moving message.To.Add(To) inside that try, ahead of the From assignment, reuses the same notice and cancellation path. I also need to update the comment so it mentions Add as well as MailAddress.

The test extends the existing mail test. It sends with To set to "soporte sin arroba" and asserts that SendMessage returns false. The catch shows a modal notice, so a Timer closes any open modal form with DialogResult.OK to keep the test from blocking.